The string and date helpers in IXDARIA.Core can only be called as plain static calls, which makes call sites that format dates and strings wordy. Make DateToString and StartFromUpperCase callable as extension methods. Also add a shared way to wrap a string on both sides with a given string (for example quotes), so call sites stop concatenating by hand.

Right now DateToString takes a DateTime and formats it as dd.MM.yyyy with the invariant culture. StartFromUpperCase returns null or empty input unchanged and otherwise upper-cases the first character. Both are ordinary static parameters, so callers write the helper class name around the value. The simplest fix is to add `this` to the first parameter. That change is additive: existing static calls still compile, and any caller can also use the extension form. This only works if the enclosing class is a static, non-nested class. Its declaration is above the part I'm working in, so I still need to check it.

I'm adding WrapIn(value, wrapper), which returns wrapper + value + wrapper. A null value gives just the two wrappers, because C# concatenation treats null as empty. I'll leave that as is. A test should pin down the date format, the empty and null cases for StartFromUpperCase, and WrapIn with quotes and with a null value.